After a successful login, the login page sends the user to whatever address the ReturnUrl query value holds, even a full address on another site. It should only follow return addresses on this site; anything else should go to the usual default page, AddMagazine.aspx.

Right now, after `FormsAuthentication.SetAuthCookie` the page reads `ReturnUrl` from the query string. If the value is empty it redirects to "~/User/Magazine/AddMagazine.aspx". Otherwise it passes the value straight to `Response.Redirect`, so an absolute address to an outside host is followed as-is. I'll accept only a site-rooted path and send everything else to the same default. I'd rather do that than try to parse hosts out of the value.

In practice the value must start with "/". It must not start with "//", because browsers read that as a protocol-relative address. It must not start with "/\" either, which browsers can treat the same way. Relative values and "~/" values from the query also fall back to the default. That is acceptable.

The login test should post with an absolute outside `ReturnUrl` and still expect a 302 to /User/Magazine/AddMagazine.aspx with the auth cookie set.